The patient allergic-medicine client interfaces point at the Base.Global service library. That service is now hosted in Opd.Charge.Svc.dll, and its insert and update methods take the value object first and the hjalriria ID second. The clients need to bind there and call correctly.

Right now Inf_clsSvc_PatAllergicMed_Excute and Inf_clsSvc_PatAllergicMed_Qeury carry ComImport attributes naming Base.Global.Svc.dll and the jalmeDor.Base.Global.Svc class names. The proxy factory resolves against those, so it looks in the wrong assembly. m_lngInsertPatAllergicMed and m_lngUpdatePatAllergicMed also declare the hjalriria ID before clsVO_PatAllergicMed. That order has to match the implementing service exactly. Otherwise the call fails or the two arguments are bound the wrong way round. I am changing both attributes to Opd.Charge.Svc.dll with the jalmeDor.Opd.Charge.Svc class names, and I am swapping the parameter order on insert and update.

I could keep the old order and adapt on the server side, but the interface should mirror the implementation directly. The client helper calls insert in one place and update in two, including the branch that first writes m_strSeqId into the caller's object. All three calls must switch to passing p_objVO first. Delete and the query methods probably keep their signatures, but that needs a look. A test should save a new record and update an existing one through the proxy, and confirm both the stored values and the hjalriria ID.